In the merge test setup, the two groups of CertificationSnapshot IDs are built by appending to lists inside the loop that inserts rows. This mixes ID creation with the inserts and makes the test harder to read. The IDs should be fixed up front, before the loop, and the test should behave exactly as it does now.

Right now sameDaySnapshots and nextDaySnapshots start as empty List(Of Guid). On each pass of the For i = 0 To 2 loop I add a new Guid to each list, then read it straight back by index for the CertificationSnapshot insert. It works, but the order is fragile: the Add has to come before the indexed read, and the number of IDs is only implied by the loop bounds. The applications and startDays collections are indexed the same way and are probably built before the loop too, so creating the snapshot IDs ahead of time would make all of them consistent.

I'll set each variable to a three-element array of Guid.NewGuid() and drop the Add calls inside the loop. The array length has to stay in step with the 0 To 2 bound, or indexing will fail. Later assertions that read these collections probably only enumerate or index them, so an array should work where a List did. That is worth a quick check, in case something calls a List-only member. The test's expectations stay the same; it just needs to keep passing.